On the add-employee screen, choosing a state does not reliably set the employee's location: the location lookup is tied to a different state property than the one that screen's picker probably uses. When the lookup does run, the loading indicator stays on after a successful finish. Separately, the state picker can list every state twice when two loads for a country overlap, for example the country change and loading an existing employee. Picking a state on the add screen should fill in the location, loading should end cleanly, and each state should appear only once.

Right now `Getlocation` runs from the `PSelectedState` setter whenever `EmployeeEditPage.type == 1` and the value is non-null. `SelectStateForEmployee` only raises `OnPropertyChanged`. From the comment I'm about to write, type 1 is the add screen, and its state choice probably flows through `SelectStateForEmployee`. If so, the lookup fires on the wrong property and `locationId` never follows the state the user picks there. `PSelectedState` is also set inside the employee-loading code from `StatesLst` by stateID. The old comments there warn that this assignment can call `Getlocation` and overwrite `locationId`, and that a `locationID` of 0 in the response then keeps that overwritten value.

So I'm moving the type-1 lookup into the `SelectStateForEmployee` setter, using the same null guard and passing `.Value`, and taking it out of `PSelectedState`. A programmatic assignment while loading an employee then no longer starts a network call or changes `locationId`. The comments near the `PSelectedState` assignment and the `locationID` check become simpler: no state match just means null, and 0 keeps the current `locationId`. I'll also fix the summary on `Getlocation` to name the right setter. I'm not adding a flag to suppress the lookup during loading. Tying it to the property the add screen edits is smaller and matches intent.

In `Getlocation`, `IsLoading` is set true and cleared only in the catch, so a normal run leaves the spinner on. I'll set it false at the end of the connected branch, after the response handling and its alert path. That covers both a good response and a failed one. The offline path never sets it true, so it needs nothing.

For states, the loader assigns a fresh `StatesLst` and then awaits `GetStateByCountryId`. After the await it adds into `StatesLst`, which by then may be a list a second, overlapping call created. Both continuations then fill the same latest list and every state appears twice. I'll keep a local reference to the list this call created and add into that. The picker still empties at the start of each load and still stays empty on failure or a non-200 code. The last assignment decides which list is bound, so the visible list is whichever call started last. It is never doubled. It never fills from the earlier call's results, even if the later request is slower.

Tests should pin down four things. On type 1, setting `SelectStateForEmployee` to a state calls the location lookup and updates `locationId`, and null does nothing. Setting `PSelectedState` never triggers a lookup, so a loaded employee's `locationID` stays the one from the response. `IsLoading` is false after a successful `Getlocation`. Two overlapping state loads for the same country leave `StatesLst` with each state exactly once. I should also check that nothing else relied on `PSelectedState` for location updates.